The launch pod on the supply-run dropsite keeps spinning forever. It also always turns the same way, whichever side the end angle is on. It should swing from its starting angle to the configured end angle over the configured time, then stay there. Right now the drop animation never settles and can rotate the wrong way.

In Start, the speed comes from the gap between m_launchPodEndDegree and the pod's local z Euler angle, divided by m_launchPodTime. The comment says only the magnitude is kept. The next lines probably apply an absolute value, but I still need to check that. Update then calls Rotate about the world z axis by -m_launchPodSpeed * deltaTime every frame. Nothing checks the current angle against the end angle, so the pod never stops. The sign is fixed, so an end angle above the start makes the pod turn away from it.

I'll read the pod's localEulerAngles, step z with Mathf.MoveTowardsAngle toward m_launchPodEndDegree by speed * deltaTime, and write the angles back. This takes the shortest signed direction, handles the 0/360 wrap, and clamps at the target without me writing a stop check. It also works in local space, which matches where the start angle is measured. The old world-space Rotate would differ if the parent is rotated. MoveTowardsAngle needs a non-negative step, so the speed must really be a magnitude; I'll update the comment to say the pod now stops at the end angle. A test should check that z reaches the end angle after m_launchPodTime and stays there, for end angles both above and below the start.